Picking a date and a day count gives a wrong bound, or throws, on machines whose regional settings do not read dates as day-month-year. The midnight bound should be the chosen day plus the count of days under any culture.

In both handlers, date1 is built by formatting dateTimePicker.Value as "dd-MM-yyyy" and feeding that string back through DateTime.Parse. Parse uses the current culture. Under a month-first culture it swaps day and month, so the result is a wrong date, or a FormatException when the day is above 12. The only purpose of the round trip, as the comment says, is to drop the time of day. DateTime.Date does exactly that without any culture involved, so I use dateTimePicker.Value.Date in both places. The comment's point about landing on a midnight bound stays true, but the dd-MM-yyyy round trip it names is gone.

The "MM-dd-yyyy" strings built for s3 and s4 are left as they are. Whether they are culture-safe deserves its own look. A test should run under a month-first culture and pick a date with a day above 12. It should check that no exception is thrown and that d1 is that day at midnight plus countDays.